When a circle gets a dimension and its Rotation is anything other than exactly 0 or PI/2 (for example after addRotation is added), the definition points are never set, so the dimension ends up with null points and fails. Circle dimensions should work at any rotation, with the two points placed on the circle along the rotation direction and opposite each other.

In the vdCircle branch, the code builds the definition points pte and ptf from the circle's center and radius. It only does this when Rotation == Math.PI / 2 or the second special-case condition holds. The existing comment admits this: any other rotation, such as one with addRotation added, leaves pte and ptf null. As a result firstPnt and the following definition points end up null. The fix is to add a fallback branch. It takes the point one radius to the right of the center in screen coordinates, converts it with DrawArea.GetPtToObject, and rotates it about circle.CenterPoint by Rotation to get pte. ptf is then pte rotated by PI, which matches how the PI/2 branch already derives ptf. I am keeping the two exact-match branches untouched so their current output does not change. Folding everything into one general formula would be tidier, but it could shift points for those two cases.

The exact floating-point equality tests are still fragile. Now a value that is near PI/2 but not equal simply goes through the general path, which is acceptable. The comment above the conditions has to be updated to describe the new behavior. A test should dimension a circle at an arbitrary angle such as PI/4 and check that both points are non-null, lie on the circle, and are diametrically opposite.